The unit types' enum members have been renamed: inch, mm, hp, kw, lbf, pitch, outside, teeth, FeetPerMin, MetersPerSec and others. The drive model, solution setup and report/UI code still use the old names (Inches, Millimeters, HP, Horsepower, Pounds, PitchDiameter, ODDia, FtMin, MSec and so on), so the project no longer builds. Every use needs to move to the new names so the solution compiles again. Behaviour must not change: NEMA frame lookup, metric bore flags, default rim speed, power defaults and the centre-distance and power validity checks should work exactly as they do now.

The drive class compares and builds units by enum member throughout. The lazy getters for motor, gearbox and load inertia create a zero Inertia in LbForceFtSec2. The power getters create a zero Power in HP, and the shaft-diameter and CD getters create zero lengths in Inches. UpdateNemaFrame looks up a frame only when the motor is NEMA, the default-frame flag is set and nominal power is in HP. Otherwise it clears the frame and sets the shaft dia and length to zero inches. None of these old member names exist on the enums any more, so each of these lines now fails to compile.

The fix is a one-for-one rename at each use: Inches becomes inch, Millimeters becomes mm, HP becomes hp, FtMin becomes FeetPerMin, MSec becomes MetersPerSec, PitchDiameter becomes pitch, and in the other files Horsepower also becomes hp, Pounds becomes lbf, ODDia becomes outside, Teeth becomes teeth, kW becomes kw, Torque becomes LbIn and TorqMetric becomes Nm. I could add obsolete aliases with the old names to the enums so that nothing here has to change. But two old spellings, HP and Horsepower, now collapse onto one member, and keeping aliases would keep that duplication alive. Moving every caller to the single new name is cleaner and leaves one spelling per unit.

One mapping needs care. The inertia default moves from LbForceFtSec2 to lbinss, and the two names do not obviously describe the same unit. I need to confirm that this is the intended counterpart in the renamed enum. Because these defaults are created with value 0, the magnitude is the same in any unit. Only the reported Units of a freshly created inertia would differ, and that may show up wherever the unit is displayed.

The checks that depend on which unit a value is stored in must keep their meaning. BushDRMetric and BushDNMetric are raised only when the shaft diameter is positive and actually stored in mm. The same size held in inches must still not raise them. The clear routine sets HP nominal 10, peak 15 and 1750 rpm when design power is hp, and 11, 15 and 1500 rpm otherwise. It sets a max rim speed of 6500 ft/min when CD units are inches and 33 m/s otherwise, and it defaults to NEMA only when the culture is exactly "en-US" and design power is hp. ValidHP converts to hp at the matching RPM and checks against 10000. ValidCD converts to inches and requires max under 330. All of these only swap the member they name, so their logic stays the same.

The solution-setup and report files need the same treatment. That covers the rounding step in SetLengthValueRounded, the conversions to inches and hp that feed the problem struct, the teeth check for the speed ratio, the pound-force tension gap note, and the outside-diameter part numbers. The remaining unseen files still need a look, and the compiler will list what is left. Serialized drive files probably store units by number rather than by name, but that should be confirmed so that saved designs still load.

Tests should pin down the behaviour rather than the names. ValidCD with min 20, CD 30 and max 40 should pass. A mm shaft should set the metric bore flag, while the same size in inches should not. NEMA frame lookup should happen only with hp. The clear routine should pick the rim speed and power defaults according to the unit. A zero-valued default inertia should still read as zero.